Game messages read through the JsonDotNet serializer can name any .NET type in their "$type" data, and that type gets built. Incoming data should only be able to produce this game's own types, plus the arrays, collections and plain values that hold them. Data naming any other type, such as a StringBuilder, should be refused with a serialization error, while normal game messages still round-trip as their own type.

The serializer that JsonDotNetSerializationProvider builds uses TypeNameHandling.All with PreserveReferencesHandling.Objects and the WritablePropertiesOnlyResolver. Nothing limits which type name in the JSON gets resolved, so the data decides what gets constructed. TypeNameHandling.All probably has to stay, because callers deserialize to object and depend on the embedded type to get back the right message class. So I'll add a SerializationBinder. It derives from DefaultSerializationBinder, keeps the normal type resolution, and throws JsonSerializationException for anything it rejects.

The rule accepts a type if it comes from this assembly, is primitive, is string, or lives in System.Collections.Generic. Every generic argument must pass the same check. Arrays and other element types are checked through their element type. That covers List<T> and Dictionary<K,V> of game types. Some value types, like DateTime, Guid or decimal, are not primitive and would now be refused. If any message carries one, the rule will need a look.

The test should pin down two things. GameReadyMessageData round-trips to its own type when read as object, and a serialized StringBuilder throws JsonSerializationException.